Storing an IPAddress through the IP address adapter breaks the indexed layout. The adapter's reported length disagrees with the number of bytes it actually writes, so records after it are misaligned. IPv4 addresses need to be stored in a fixed width that matches the reported length and read back correctly.

Today `Write` emits a one-byte length prefix and then the address bytes. `Read` consumes that prefix to know how many bytes follow. But `GetLength` returns only the address byte count and leaves out the prefix. Anything that sizes or offsets fields from `GetLength` is therefore probably one byte short per address, which would explain the misalignment. I could add one to `GetLength`, but that keeps a variable-width field. For an indexed format a fixed width is simpler. So I'm dropping the prefix, always reading 4 bytes, and having `GetLength` return 4, which makes the adapter IPv4-only. I'm updating the summary to say there is no prefix and that only IPv4 round-trips.

For reads, I'm joining the four bytes with dots and passing the result to `IPAddress.Parse`. An IPv6 address would still write 16 bytes from `GetAddressBytes`, which no longer matches the reported 4. Callers that might pass IPv6 need a look. Any data already stored with the prefix will not read back under the new layout. A test should write an IPv4 address, check that exactly 4 bytes are written and that `GetLength` agrees, and check that `Read` returns an equal address at the correct stream position.